The code in TempButton that reads a path file to get the ring count uses vague local names (temp, tempString2, count2). A reader cannot tell what each value holds. The locals should say what they are, and behavior must stay exactly the same.

The current code loads the TextAsset "gameData/Path" + pathID into a local named temp. It copies its text into tempString2 and unloads the asset. It then parses the first line into count2 and uses count2 + 1 as the index of the line that holds the ring count. The comment already explains the file layout, but the names tell the reader nothing. "temp" and "tempString2" hide that these are the path asset and its text. "count2" hides that it is the number of path points that get skipped.

I'll rename them to pathAsset, pathText and pathPointCount. I'm keeping the reused string local "count" as it is, to keep the change small. It's a pure rename inside one method: the split, the indexing and the parsing stay identical, so no other code needs to change. A test, if one exists, only needs to confirm the same ringCount for a known path file. A file whose ring-count line is out of range still fails the same way as before.